Unloading a native Hydra module can crash the host. The module's interface references are only dropped, not released, so the runtime releases them later, after the library is freed, and calls into code that no longer exists. Unloading should release them while the library is still loaded.

Right now the Dispose of the unmanaged loaded module calls base.Dispose(). Then, if fDllHandle is set, it nulls fUnmanagedModuleController and fUnmanagedModule before going on to free the library. Nulling only drops the managed wrappers. The underlying native reference counts stay held until the runtime gets round to releasing those wrappers, and by then FreeLibrary has run, so the Release call jumps into unmapped code. The descriptors kept in fPlugins (UnmanagedDescriptor) have the same problem.

The fix is to call Marshal.ReleaseComObject on every plugin descriptor, then on the controller and the module, all before the references are cleared and the dll is freed. The controller and module get null checks because they may never have been obtained. Forcing a GC and waiting for finalizers would not be deterministic, and it would not help while anything still holds the wrappers. ReleaseComObject drops one wrapper count. That is probably enough if each object came across once, but it is worth confirming. Plugin instances returned by CreateInstance may also outlive the library and still need a look. A test should load a real native module, dispose it, and pin down that no crash follows later when the runtime cleans up.